The GDI rendering engine code and the chart series code carry redundant casts. Examples are `(drawData as DrawData).Dispose()` right after an `is DrawData` check, `(float)` on values that are probably already float, and `(object)`/`(IChartNode)` on arguments. They add noise and hide intent. Remove them with no change in behaviour.

In the GDI engine, `drawData` is a `ref DrawData` parameter. After `drawData is DrawData`, the `as DrawData` only re-casts to the type it already has, so calling `drawData.Dispose()` directly is the same call. The `is` check still does the work of a null check, so I keep it. For `center.X` and `center.Y`, dropping the `(float)` only works if they are already float, probably because `center` is a float point type. I need to confirm that. If they were double, the cast would be required and the code would not compile without it.

Elsewhere the same cleanup applies. The `(object)` arguments to `DrawData.Dispose` and the `(IChartNode)`/`(ChartNode)` constructor casts need a look at overload resolution. If the argument lands on a different overload, behaviour could change. The most delicate spot is the reference comparison in the error bar setter. If `ErrorBarSettings` defines `==`, dropping `(object)` would change what it does, so I have to check that first. The existing rendering and dispose tests should pass unchanged. Compiling is the main check.